The private helper that builds the batched payload for multiple hits is spelled "ProduceMutilHitsData". It appears in both the static sender and the instance-based sender. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with sending behaviour left exactly as it is.

In this file, the static SendMultiHitsViaPost and SendMultiHitsViaGet both call a private static helper named ProduceMutilHitsData. The helper turns the list of PayloadDataBase items into one string using a StringBuilder. An instance-based class follows the same pattern, with a private non-static helper of the same misspelled name. The name is a typo for "Multi". It matters because anyone grepping for "MultiHits" finds the two senders but misses the helper they depend on.

Since every helper is private, renaming it to ProduceMultiHitsData only affects call sites within each class. I rename the declaration and both callers in this file, and do the same in the sibling class so the two stay consistent. Any other references, such as reflection or other classes, probably don't exist for a private member, but I'll do a project-wide search for "Mutil" before finishing. Behaviour must not change; the GET path still calls SendHitsViaPostCore as before. The existing multi-hit tests building correctly and passing is enough to pin this down.